In the task list, if a user widens a visible column such as the task text, the width does not last. When the grid lays itself out again the column snaps back to its old width, and the logical column never learns the new size. Widths set by the user should stay after relayout and be recorded on the column they belong to.

The tasks grid is a GridView placed over a real DataGridView. Each shown DataGridViewColumn carries its GridColumn in Tag; for the text column that is colText, owned by _taskListControl. My guess is that the layout pass rebuilds or resizes the shown columns from each GridColumn's stored width. Nothing writes a user's resize back to the GridColumn, so the next PerformLayout puts the old value back. I still need to check how the wrapper handles column width events and where it sets widths while laying out.

The fix is to push a width change on a shown column back into its GridColumn through the Tag link, and to make sure layout reads that value. Adjusting width only at layout time would not be enough, because it ignores what the user just did. The write-back has to leave alone changes the grid makes itself during layout, or it could feed back into a loop. The test should widen the text column by 60, force a layout, and check that the shown column and colText both report the new width.